The report queries accept the grid's "filter" value from the request conditions and use it exactly as the client sent it. Every report should pass this free-text filter through one shared check before it reaches the query. That way filter handling behaves the same everywhere and bad input is not trusted.

Today both query methods in this Vip report class read conditions["filter"] with ToObject<string>() and store the raw string in filter when the key is present. Otherwise filter stays string.Empty. The value then probably feeds into the generated SQL alongside the parameters from GetParams. The same one-liner is copied across many report classes in Vip, Stm, Bas and GARRITIX. Patching each copy with its own ad hoc rule would drift, so I route every read through a single checker, GridFilter.Checked. Most call sites reach it unqualified and two use Common.GridFilter.Checked, so the policy lives in one place.

The ContainsKey guard and the empty default stay as they are. The checker still has to cope with a null or empty value when the key exists. Other report classes beyond these need the same sweep. A test should confirm three things: an ordinary grid filter comes through unchanged, a malformed filter is handled by the checker rather than passed through, and a missing key still yields an empty filter.